When a text-entry dialog is created with a validation callback, the error it shows is the callback's message for the initial value, not for what the user typed. The message should always match the current value, e.g. "too big: 12" after entering 12.

Right now ValidationRule keeps its message as a plain string, fixed when Message is called. The condition is already a Func<bool>, so it is re-evaluated on every indexer or Error lookup, but the text never is. In TextBoxDialogViewModel the rule is built with Message(validationCallback(Value)). That runs the callback once in the constructor against the initial Value, and the comment there admits it. So the rule can report "wrong" correctly while showing a stale message, or a null one if the initial value was valid.

I'll make Text a Func<string> that defaults to returning null, and have the indexer and Error call it only for rules whose IsWrong is true. That keeps the message lazy, the same way the condition is. Any other callers of Message that pass a literal string probably need wrapping in a lambda, so I'll check them. A test should set Value to 12 with a "too big" callback and assert that vm["Value"] is "too big: 12" and CanSave is false.